When a DMListView method is called before the list has been set up, it creates only the controller when `m_controler` is null. The list's other sub-UI setup is skipped, so calls made early run on a half-initialized view. Lazy initialization should match the normal setup path.

In three methods of DMListView, the guard `if (m_controler == null)` calls `CreateControler()` and then goes on to branch on `m_Type` (Vertical or not) or to check `m_controler` for null. If any of these runs before the component has gone through its usual initialization, only the controller gets built. Whatever else `OnInitSubUI()` prepares is left undone, and the code after the guard probably depends on that state. I want all three guards to call `OnInitSubUI()` so the lazy path and the normal path set up the same things.

I still need to confirm that `OnInitSubUI()` calls `CreateControler()` or assigns `m_controler` itself. Otherwise the later `null == m_controler` check would always bail out. I also need to confirm it can run without side effects in these early calls. A test should call each of the three methods on a freshly added DMListView and check that the controller and sub-UI are ready and the Vertical and non-Vertical paths both behave correctly.